The tracking code in SyriRen.Objects uses opaque local names that hide what the values are. Examples are tmpCharge for the booked check-in charge and ctDir for the exception log folder. Related files have the same problem: host holds a local-host flag, and fOpenUrl holds the decoded referrer URL. New readers have to trace each variable to learn its meaning. I want these locals to have names that say what they hold, with no change to behaviour, so the charge, logging and tracking paths are easier to follow and review.

In the check-in tracking method, a local double starts at zero whenever gebTyp is not ValueTypes.None. For ValueTypes.Percentage it becomes price * (gebVal / 100), but only when a positive price is found. For ValueTypes.Fix it becomes gebVal. It is passed to dc.sp_DM_BudgetTracking_Add_CheckIn only if it is greater than zero. The name tmpCharge suggests a scratch value, but it is the actual charge booked, so I'll call it charge. The catch block builds a DirectoryInfo for the trackingException log folder under the name ctDir. It creates the folder if it is missing and appends one file per day. logDirectory says what ctDir holds.

I'm deliberately doing only renames. The code invites other cleanups, such as pulling the hard-coded log path into configuration or restructuring the percentage branch. Each of those would change behaviour or widen the review, so this pass stays mechanical. The edge cases must remain exactly as they are: zero charges are never booked, including a percentage fee with no price found, and logging failures are still swallowed.

The same naming problem appears elsewhere, so I'll handle it in the same pass. The local-host property stores its result in a bool named host; isLocal fits it better, and the Contains("local") check and the empty catch stay as they are. The pixel handler decodes the r parameter into fOpenUrl and passes it to WidgetExtensions.Track; referrerUrl fits. No existing test should need changing, since behaviour is identical. A test here would pin down that a percentage fee with no positive price books nothing and that a fixed fee books gebVal.